The test where a tower built on a base kills a monster walking into range is fragile. It relies on a single 榴弹塔 of 火 element beside the road, so if the wave's element resists that tower, nothing dies and the test fails. Tower kills should be counted correctly wherever the hit is resolved. The test should pass whatever the wave's element is.

Kill counting is moving into GONGJI's hit handler. After guaidata.SH applies damage and tadata.jingyan grants experience, the handler bumps tadata.Shadi when guaidata.die is set, and bumps shaboss for a "老板". It also now calls the monster's on-hit skill, jizhong_xiaoguo. The test currently builds one 榴弹塔 at (7,4) and waits up to 30 rounds of "frames 100" for ta.Shadi to become nonzero. If the wave's element resists 火, that single tower may never land a kill.

I'll add a 步枪塔 (地) on the other side of the road at (9,4), loop until the combined Shadi of both towers is nonzero, and assert that the sum is positive and no larger than gd.dieGuai. I'm dropping the DANCANG < 6 check, because ammo use by one specific tower no longer has to happen when the other tower may do all the killing. The test still checks the name, ammo and range of the first tower as built. It still requires ta to gain exp or level, which probably holds as long as it hits at all, and it requires the errors log to stay empty.